The printed proposal report for the motor insurance application does not reliably show the insured covers or a ticked surcharge, such as the monthly-payment surcharge. The rendered pages should list each chosen cover and ticked surcharge from the report tables, so that the printed proposal matches what was priced.

The SYSARIX test already checks that REP_PROTKAL holds "ΣΩΜΑΤΙΚΕΣ ΒΛΑΒΕΣ ΤΡΙΤΩΝ" for cover 1 and that REP_PROTEKPEPI marks "ΕΠΙΒΑΡΥΝΣΗ ΜΗΝΙΑΙΑΣ ΠΛΗΡΩΜΗΣ" as the ticked surcharge. On the rendered pages it only checks the plate line, "CAR_MAS_ARITH_KYKL: ABC1234". Having the rows in the tables does not prove the report layout reads them, so a cover or surcharge could drop out of the printout and the test would still pass.

I will keep the table assertions and add checks that `pages` contains both strings, so the test ties the printout to the report tables. Related work elsewhere makes each checked cover's net premium in lvw_CAR_ASF_KALYPS come from Poso_Eksoflhshs instead of 0. It also reapplies the 1163 defaults on New. Those parts are covered by the PRITARA tests. This test should pin down only that the cover description and the surcharge name both appear in the generated pages.